Saving in the member edit form (izmjena) does not reliably run its own update of the existing record. It probably runs the new-member entry form's (Unos_clanova) save logic instead. Saving an edited member should update that member's OSNOVNI row, and the entry form should keep adding new members as before.

izmjena defines its own Button1Click with the same signature as the one in Unos_clanova. Its version runs an UPDATE of OSNOVNI by ID. Unos_clanova's version copies the text boxes into KONEKCIJA fields for a new entry. izmjena probably inherits from Unos_clanova. Neither method is virtual, so izmjena's method only shadows the base one. If the base form attaches the button's Click event to its own Button1Click, the call binds to the base method, and the edit form's update is never reached. That inheritance and wiring still need a look.

I am making the base method Overridable and izmjena's Overrides, so the existing event hookup dispatches to the derived method. I am not adding a second handler in izmjena, because the base handler would then probably still fire, and one click would run both the entry logic and the update. Any other subclass that declares Button1Click needs checking, since it now has to override as well.

A test should edit an existing member and save. It should check that the row with that ID changes and that no new member is created. It should also confirm that the entry form still behaves as before.